The Data layer source files in the question composition library have piled up `using` directives and namespace aliases that nothing in them references any more, such as `FuncEnum`, `PrismExc` and `ResSvc`. This clutter hides the real dependencies and produces unused-using warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports `Prism.Libraries.QuestionComposition.Exceptions`, `Resources`, `Prism.Runtime.Base.Data`, `Exceptions.Internal`, `Collections.ReadOnly` and `Common.DataAccess`. It also defines the aliases `FuncEnum`, `PrismExc` and `ResSvc`. As far as I can tell, the body no longer references any of them. These look like leftovers copied between sibling files. The variables, functions and calculations files carry the same block, so I'm cleaning them up together rather than one at a time. I'm removing them by hand, not running a blanket "remove unused usings" pass. A blanket pass could also strip directives that only conditional or generated code depends on, and I want each removal to be deliberate.

The main risk is extension methods. A namespace like `Collections.ReadOnly` or `Base.Data` might be supplying an extension method whose call site doesn't name the namespace. A leftover alias could also still be referenced somewhere far down the file. I'm keeping `PrismData`, `Runtime.Base.Exceptions` and `Common.Parsing`. There's no new behaviour to pin down, so the check is a clean build of the whole solution with the existing test suite still passing.